The Steam stat "UniqueWTTournaments" should report the number of unique tournaments recorded in the save data. At the moment it is computed by counting set bits, which gives the wrong figure if the save value is already that number. Steam should show the true value.

Right now SteamManager sets "UniqueWTTournaments" to the result of UnityUtils.numberOfBitsSetInMask applied to m_saveData.m_uniqueWTTournaments. The other stats next to it, "Goals", "WoodHits" and "AvatarsCreated", pass their save fields straight through. Counting bits only makes sense if the field is a bitmask with one bit per tournament. If the save data keeps a plain count, the number gets scrambled: a stored 3 would report 2, and a stored 4 would report 1. I plan to pass the field directly, like the other stats. The other option is to keep the bit count and change how the field is written. I'd rather keep this call site matching what the save data holds.

Before I do this, I still need to check where m_uniqueWTTournaments is declared and updated. I want to confirm it really holds a count and that its type suits SetStat. Older saves may still hold a mask value, so they probably need a migration or a reset. I should also check whether anything else reads the field as a mask or relies on numberOfBitsSetInMask. A test should set the field to a known value such as 3 and assert that the stat is sent as exactly 3.